The explorer's preview-layout member is still called `alg`, and its properties-pane toggle is called `M2`. Names like these say nothing about what they do. Inline editing and the minimize/restore handlers should read clearly, matching the descriptive names the explorer's other parts now use, and behaviour should stay exactly the same.

Inline_BeginEditing and Inline_EndEditing check or uncheck ItemPreviewControl.avn and call Explorer.alg.Jy with false or true. In the minimize handler, if Explorer.ItemPreviewPane.IsPropertiesPaneOpen is true, the code sets restorePropertiesPane and calls Explorer.alg.M2(false) to hide the pane. The restore path later clears the flag and calls M2(true). From that use, alg is clearly the preview layout and M2 toggles the properties pane. So I'm naming them PreviewLayout and ToggleProperties, as a pure rename with no change in logic. Other members are getting the same treatment at the same time (ali becomes StatusStrip, the clipboard methods get names, ItemGridPane's grid becomes ItemDataGrid).

Jy stays as it is for now, because I'm not yet sure what it does beyond being switched off while editing. avn also stays. The declaring class and every other caller of alg and M2 need updating, which I'll confirm by building. A test would check that minimizing with the properties pane open hides it and that restoring brings it back exactly once, with the flag reset.